The uploader services each hard-code their tuning values: eight parallel consumers, batches of 25, and a retry cutoff of 2. These numbers are scattered and repeated, so changing concurrency or batching means hunting through every uploader. They should come from one shared definition.

In this uploader, people are loaded into an AsyncProducerConsumerQueue up front. CreateConsumers then starts consumers that run _UploadPersonAsync, with the count passed as a literal 8. The other uploaders repeat the same literal: submittals, locations, punch items, company users, vendors and others. Several of them also repeat 25 as a chunk size and 2 as the retry cutoff. Nothing ties these copies together, so a tuning change could easily update some services and miss others. I want one shared _NUMBER_OF_CONSUMERS, and alongside it _BATCH_SIZE and _MAX_NUMBER_OF_RETRIES for the other files. Where they live, probably a common base class, still needs a look, so that every uploader can reach them without further edits.

This is a pure refactor. The constant should stay 8, and the others 25 and 2, so behaviour does not change. Comments that say "eight consumers" stay accurate only while the value is 8. That is worth noting, or the wording should go generic. A test could pin the consumer count and the chunk size through the shared constants rather than literals.